The view models build their queries through the shared QueryBuilder, but each one names the include-paths argument differently: includeProperties, includePaths, customerPaths. Some paginators also pass rowsPerPage and pagesPerSection. The names should be one consistent, clear set, so callers read the same everywhere and stop drifting apart. Stale unused usings should also be removed.

Right now, when a view model such as this product list builds a QueryBuilder<Product>, it passes its navigation paths as a named argument, here includeProperties. Other view models pass the same kind of list as includePaths, or even customerPaths for MultiBom. Paginator callers use rowsPerPage and pagesPerSection. Since these are named arguments, every call site is tied to whatever the constructor's parameter is called. Once the QueryBuilder parameter is settled as includes, and the Paginator parameters as pageSize and pagesDisplayLimit, every caller has to be updated or it won't compile. I could switch to positional arguments, but I keep the names because they make clear what a bare list of strings is for.

In this file only the includes name changes. The includePropertiesList contents, the always-true DefaultWhereExpressions entry and the product-group logic stay as they are. While I'm here I'm dropping usings that look unused, such as Extensions, Infrastructure, Sorters and the Collections and MessageBoxes namespaces. The build will confirm they really are unused. A build is the real check. A quick run of the product list, checking that related suppliers still load, would confirm the include paths still reach the query.